The calibration service code is cluttered with redundant parentheses. Expressions such as the coefficient name passed to CalibrationServiceException, and the cast of a coefficient's AccessRule to ContainerSystemParameter passed to WriteParameterAsync, are wrapped in an extra pair of brackets that does nothing. The measuring-process view model's Counter assignments have the same problem. This makes already dense cast-and-null-conditional expressions harder to read and review. I want these spots cleaned up so each expression carries only the parentheses it needs. Behaviour, exception contents and the values written to parameters must stay exactly as they are.

In the calibration service, each catch block rethrows as a CalibrationServiceException built from the coefficient's name, found with `as` and `?.`. Every one of these calls wraps that name expression in an extra pair of parentheses. The restore-backup, restore-default and set-value paths also call WriteParameterAsync with a double-wrapped cast of the coefficient's AccessRule to ContainerSystemParameter. None of these outer brackets changes grouping. They are leftover noise, and they make the cast nesting harder to follow than it needs to be.

The fix is to remove exactly one redundant outer pair in each spot and leave everything else alone. I keep the parentheses that matter. In `((ContainerSystemParameter)((parameter as CalibrationCoefficient)?.AccessRule))`, the inner wrap around the `as` expression is needed so `?.` applies to its result, and the cast target needs its own group. The statement-level assignments such as `((ContainerSystemParameter) (...)).Value = ...` also need their outer pair, because the cast has to be applied before `.Value` is accessed. I could go further and introduce a local variable for the cast coefficient, which would remove a lot of repetition. That is a real refactor, though, and it could subtly change evaluation if the cast fails, so I'm keeping this purely cosmetic.

Now the edge cases. If `parameter` is not a CalibrationCoefficient, `?.Name` yields null and the exception still receives null, as before. The cast of a null AccessRule behaves as it does today. Dropping an outer pair around a single argument cannot change operator precedence, so the compiled behaviour is identical.

The same cleanup applies to MeasuringProcessViewModel. There, `Counter = (Convert.ToInt32(Math.Round(...)))` has a pointless outer wrap in both the constructor and the countdown loop. The rounding itself must stay as it is; the comment there already documents banker's rounding of 2.5 to 2.

No new tests are strictly required. Existing tests around restore/set failures should still see a CalibrationServiceException carrying the coefficient name, and the Counter should still start at the rounded seconds of Timeout. A quick build and a run of those tests is enough to confirm nothing shifted.